Clicking a menu button a second time before its scene change has finished, such as Language, Info or the credits Skip, should not break anything. A quick double click must still land on the intended scene, just as a single click does.

Right now the menu tests click a button once and then wait: LanguageButton before checking for LanguageSelectionScene, and InfoButton followed by SkipButton before checking for MenuScene. A player who double-clicks sends a second click while the first transition is probably still under way. I suspect the handlers start another load or act on objects that are being torn down. The fix belongs in the button handling, so that once a transition has begun, further clicks are ignored. Making players wait is not a real option.

The tests should pin this down by sending the same click twice before the "wait 1". The language test still has to reach LanguageSelectionScene with English checked and French not. The credits test needs its own assertion that InfoButton, clicked twice, actually reaches "Credits". Without that, a double Skip returning to MenuScene would prove nothing. The UICancel path stays a single press. A related test elsewhere checks that quitting while the lost panel waits leaves no "Exception" in the output.